In the order entry screen, when a scrip is selected on NSE, the market lot is looked up and used internally, but the lot value displayed to the user is not refreshed. This is true for the equity branch, the derivative branch and the currency branch. The displayed lot can stay stale or empty, so a trader may enter a quantity against the wrong lot. The shown lot should always match the lot of the scrip that is currently selected, for every NSE segment.

When ScripSelectedCode resolves under NSE, the view model looks up MarketLot and TickSize in objMastertxtDictBaseNSE. It uses the same dictionary in the derivative branch, and it uses objMasterCurrencyDictBaseNSE for currency. Each lookup finds the first entry whose ScripCode matches. The view model keeps a separate DisplayMarketLot that feeds the screen, but none of these NSE branches touch it. After a scrip change, the on-screen lot therefore keeps whatever value it last had. That might be a value from another exchange's path or from a previous scrip.

The simplest fix is to set DisplayMarketLot from MarketLot right after MarketLot is resolved in each of the three NSE branches. I considered deriving DisplayMarketLot inside MarketLot's setter. That would also change behaviour on paths that may deliberately display a different lot, such as other exchanges where the displayed value may be scaled. Before choosing it I would need to check how those paths set the field. Setting it locally keeps the change limited to the NSE paths that are actually missing it.

If no master row matches, FirstOrDefault leaves MarketLot at its type's default. The display will then mirror that default rather than keep a stale lot. That is probably better, because it makes the missing data visible. If a master dictionary is null, neither value is touched and the old display remains. A test should select NSE equity, derivative and currency scrips in turn and assert that DisplayMarketLot equals the master lot each time. It should also check that switching from a scrip with one lot to another scrip updates the shown value.